This file in the transform builder namespace imports several namespaces it no longer uses, such as the java.lang extensions, instcollector, isengard parameter and transform print ones. That adds noise, needless coupling and compiler warnings. Only the imports the file actually needs should remain.

Right now the file opens with a long list of using directives. Six of them look stale: com.melsabex.extensions.java.lang, diagnos.cmp.util, method.instcollector, isengard.parameter, diagnos.cmp.iseng and transform.print. Nothing in the builder code seems to reference types from those namespaces any more. Leaving them in keeps dependencies that look real but aren't, and probably produces unused-using warnings. I'll drop those six and keep directives, the java.util glue, log, classfile, mutate, wilyassert and directives.builder, since the code still depends on those.

The risk is that an extension method or a type name resolves only through one of the dropped namespaces. Extension methods from the java.lang extensions are the most likely to be used silently. So I'll still check the file's body before removing that one. I'll also confirm that no ambiguous type name changes which namespace it resolves to. The build compiling cleanly is the real test. Since behaviour does not change, the existing transform builder tests passing is enough.